When a payslip has a social security (TB) benefit paid with the wage and more than one deduction figured as a percentage of the gross, every deduction after the first is computed on a gross that already includes the benefit several times. With a 300 000 Ft wage, a 20 000 Ft benefit and two 10 % deductions, each should take 32 000 Ft. Today only the first one does. Each percentage deduction should see the benefit counted exactly once, so garnishments and maintenance payments stay correct.

In the deduction loop, rows are walked in Sorrend order. For each row without NemKevesebbOregNyugdij, the code sums the SZTBEL benefits into osszesNMYKedv and adds that sum to BruttoBer. BruttoBer is a parameter that lives across loop iterations, and the comment even says the benefit total is added once for every such row. So the first gross-based row sees wage plus benefit. The second sees wage plus the benefit twice, and so on. That is the bug: each deduction's base should be the same gross with the benefit counted once.

I don't want to move the addition out of the loop. It only happens when a row lacks NemKevesebbOregNyugdij, and if no row qualifies, the gross must stay untouched. I also don't want to subtract it back after each row, since the rest of the iteration may still read BruttoBer. A local flag, set when the benefit is first added and checked before adding again, keeps that conditional behaviour and makes the addition happen once per call. osszesNMYKedv is still recomputed each time, which is harmless. I'll update the comment to say the total is added for the first row only. Whether callers rely on the mutated BruttoBer afterwards probably needs a look, but they would only see one addition now instead of one per row.

The test should set up two company deductions, both a percentage of the gross, plus a 20 000 Ft benefit on a 300 000 Ft wage, each at 10 %. It should assert that TENYLEV, in Sorrend order, is 32 000 for both. The second value is the one that currently comes out higher.